Three faults in the clan system need fixing. The kick call reports failure to its caller even after it has sent the request. The time left before the player may join a clan is wrong in two cases: it can come out negative after both cooldowns are over, and it comes out as zero while both cooldowns are running with equal time left. And a failed leave is logged as a failed join. Callers, the join UI and analytics all rely on these values being right.

The method just before UpdateDetails, which the tests call as KickPlayer, sends its request and then returns false. Callers read the return value as "request sent", so it should return true. In CalculateRemainigTimeToJoin, the early exit tests the raw `leave` timestamp against zero instead of `joinRemTime`. When a past leave date is nonzero and both cooldowns are over, the early exit is skipped and the larger of two negative numbers comes back. I will test `joinRemTime <= 0 && expelRemTime <= 0` instead. The comparison has a second flaw: when both remaining times are equal and positive, neither strict branch matches and the fallback returns 0, which wrongly allows a join. Changing the first comparison to `>=` covers equal values. The final `return 0` then cannot be reached, and its comment should say so.

SendLeaveClanErrorAnalytic says "Failed to join a clan". It should say "leave". The tests should check four things. KickPlayer returns true. The join wait is zero with no dates set and zero once the leave date is just past its cooldown. It is the shared wait when both cooldowns are still running with equal time left. A rejected leave logs CLAN_LEAVE_FAILED with the leave wording. Tests that read remaining time should also fix the server timestamp so the results do not depend on the clock.